The device setup dialog no longer builds against the current instrument library. Its OK handler and a few helpers still refer to math-operation and add/subtract values, instrument model names and an error-source value that the enums no longer have. A few type names also resolve ambiguously between the Classes and Control namespaces. The dialog should compile again. Pressing OK should store the same math-operation values that the load side of the dialog reads back, so a saved setup reopens as it was saved. The second channel pair must still be saved on the four-channel model.

The OK handler copies the dialog controls into deviceSetup. It always fills AdiacentChannelConfig[0] and fills the second pair only on a model check. For the multiply and add operands it picks PairChannelMathOperation.OperationOutput or OperationChannel depending on the TX radios. For subtract it picks PairChannelAddSubsOperation.OperationSubstract, which it reads from image index 4 on btnAddSubOper0 or btnAddSubOper1. The model check compares against InstrumentType.AWG4102 and AWG4122, and UpdateFrequencyIndicator does the same. None of these names match the enums as they now stand, so this file stops the build.

The load side shows the values the enums offer now. SetupDevice_Shown treats PairChannelMathOperation.WithConstant as "TX radio checked". Its comment says btnOk writes the same mapping back, so the two places must change together. That decides the mapping here. A checked TX radio gives WithConstant, and anything else gives WithChannel, for both multiply and add and for both pairs. Subtract becomes OperationSubs, and OperationAdd stays. The other setup form's loader also moves from PairChannelMultiplyOperation/PairChannelAddOperation to the same WithConstant value, so every reader and writer uses one enum. I'll leave the image-index rule alone, 4 for subtract and anything else for add, because the loader depends on it too.

The namespaces cause the second problem. The file imports both MelleVex.Instruments.AWG4000.Control and MelleVex.Instruments.AWG4000.Classes. Names such as PairChannelDirection, PairChannelMathOperation, PairChannelAddSubsOperation, FrequencyInterpolation, ClockSource and Functionality are probably meant from Classes. I could qualify each use, but that clutters every line in a long handler. Using aliases at the top pin each name to Classes once. Channel in btnApplyAWGSetVoltage_Click is the opposite case. The variable calls SetOutputVoltage, which belongs to the device-control channel, so I qualify it as Control.Channel instead of aliasing the name file-wide.

In the same handler, the per-channel error check compared erDev.ErrorSource with ErrorSource.NoError. That member is gone, and ErrorSource on ATError is probably an integer now. So I compare against the integer cast of ErrorSource.ErrorSourceNone. Behaviour stays the same: each failing channel shows its own warning and the loop carries on. I should still confirm the field's type in ATError so the cast is actually required and doesn't hide a mismatch.

For the model gate, the instrument type now only separates by channel count, and the four-channel value is InstrumentType.FourChannels. The loader in the other form already uses that value in both branches. I use it here in btnOk_Click and in UpdateFrequencyIndicator. With FourChannels in both branches, the second branch is covered by the first, so the whole condition is just the model check. A four-channel device gets the second pair and its interpolated frequency written, and any other model skips them. Whether Channels.Count needs to play any part for this model still needs a look, because the condition no longer depends on it. The doc comment on btnOk_Click has to stop naming the old models.

A test should round-trip the pair settings. Set each TX radio on and off, set both add and subtract, then press OK and reopen the dialog. The same radios and button image should come back for pair 0 and, on the four-channel model, for pair 1. A second test should check that a two-channel model leaves AdiacentChannelConfig[1] untouched and doesn't update tbInterpolatedFreq2. A third should simulate a SetOutputVoltage failure on one channel and check that the warning appears and the remaining channels still get their voltage.